The sensors pass their extra key/value tags to SensorHub under different argument names: some call sites say `tags:` and others say `extra:`. The hub's signature is being settled on a single name, `extraTags`, for its Resolve/Raise/Escalate overloads. The Outbox sensor must be brought in line, or it stops building. Every Outbox event must keep the same tags it sends today, including origin, sendOrigin, smtp_error, mode and reason. Retry counts and error levels must also stay the same. Otherwise the SMTP and transport failure reports would quietly change shape.

OutboxSensor reports its events to SensorHub: SendSuccess through Resolve, SendFailure, the Raise-only re-enqueue record, and TransportFailed, TokenMissing and OptimisticInsertFailed through Escalate. Each passes its tag dictionary as the named argument `extra:`. Most other sensors do the same job under `tags:`, which is the inconsistency. With the hub's parameter now named `extraTags`, every one of these named arguments no longer binds. That breaks the build rather than dropping data.

I'm keeping named arguments and only renaming them to `extraTags:`. Switching to positional arguments would also compile. But these calls already skip optional parameters with `retryCount:` and sometimes pass `error` in between. Positional binding would then depend on the exact order of error, correlationId, retryCount and the tag dictionary, which is easy to get wrong without the compiler noticing. The dictionaries themselves stay exactly as they are. That covers the conditional `mode` entry on success and the origin/sendOrigin/smtp_error triple on failure. It also covers the Korean "전송 실패 후 재대기" reason on the re-enqueue record. The `retryCount > 0 ? retryCount : null` mapping stays, so a zero count is still sent as absent, and the "-" fallback for an empty screen name is untouched.

The other sensors need the same rename. In ActionSensor, SyncSensor and the `reason` call in SessionSensor it goes from `tags:`; in RoutingUISensor it goes from `extra:`. One place in SessionSensor is different: the suppressed onboarding path builds an ErrorContext and calls the context-taking Raise overload, which still takes `tags:`. That call also stops putting the policy marker into the context's errorCode and passes it as an `errorCode` tag instead. That overload's parameter name still needs a look, so I know whether it is meant to stay `tags`. Any other callers of these hub methods elsewhere in the project probably need the same rename.

The first thing a test must pin down is that everything compiles. Beyond that, it should capture the events SensorHub receives from each Outbox method. It should assert that the tag dictionary arrives intact: smtp_error carries the exception message, and mode is present only when one is given. It should also check that retryCount is null for zero and carried through when positive, and that the error level of each event is unchanged.